When the nearest-fixed movement threshold is configured to 2 or 3, a tag's location history never gets updated. That is because the history threshold is forced up to at least 4, a count the processing never reaches. Location history should update at the configured threshold. The unbounded -1 setting should keep working.

Right now locationHistoryUpdateThreshold is set to 4 whenever TagMovementNearestFixedThreshold is below 4, and to the configured value otherwise. The existing comment already spells out the consequence. With a processing threshold of 2 or 3, LFXC stops counting at 3 or 4 before the history threshold of 4 is reached, so updateLocationHistory never becomes true. With -1 the counting is unbounded, so 4 is reachable in that case. The fix is to keep the floor of 4 only for the -1 case and otherwise use the configured threshold as is. Both counters then line up and LFXC can reach the history threshold. I'm also rewriting the comment to match.

One edge case: configured values of 0 or 1 now give a history threshold of 0 or 1 where they used to give 4. Whether that is sensible depends on how LFXC is compared further down, which still needs a look. Tests should check three things. Thresholds 2 and 3 must now update history once LFXC reaches them. The -1 setting must still update at 4. Values of 4 and above must behave as before.